When several Yahoo data provider instances download history at the same time, one instance can end up with bars that belong to another request, so its data is corrupted. Each provider should get back exactly the bars for the range it asked for, whatever other providers are loading at the same time.

In the response callback, each download allocates a fresh 512-byte array into `_read_buffer` and passes it to `BeginRead` with `ReadCallBack`. Because the field is static, every instance of the class shares it. The existing comment even says so. When two providers overlap, the second allocation replaces the first. The earlier instance's `ReadCallBack` then probably reads its chunk from a buffer that holds the other stream's data. That mixes one response's bytes into another's `_request_data`. I could lock around the reads, but that would serialize unrelated downloads for no gain. Making the field per-instance matches how `_request_data` and `_loaded_bars` already work. One provider running two overlapping requests would still share its buffer, and that needs a look separately.

The test should start about a dozen providers at once, each with a different end date. It should then check that each one gets exactly its own dates, with prices that match each row.